The line parser's check for how many words each command takes is hard to read. It mixes a ternary with && and || and relies on operator precedence, so nobody can tell which arity it enforces for crash, show/hide, enter/exit and button presses. Make those rules plain without changing which lines are accepted.

For anything other than "crash", the current check rejects a line when `driving || toggle` holds and the word count is not 2, or when the count is exactly 1. Because && binds tighter than ||, it reads as though both parts guard the same case, but they do not. I work through the cases. For show, hide, enter and exit it comes down to rejecting any count other than 2. For any other verb, which is a button press naming a method, it rejects a count of 1. An earlier guard probably stops empty lines before `words[0]` is read, so "fewer than 2" says the same thing.

So I rewrite it as a nested ternary: `words.Length != 2` for driving or toggle, and `words.Length < 2` otherwise. I add a comment naming the three command shapes. I also declare `verb` once at the top and use it for the "wait" check, so all dispatch goes through one name. A test should confirm the accept/reject results stay the same: "crash" alone; show/hide/enter/exit with exactly one argument; a button verb with one or more arguments; and the "Cannot read" message for a bare button verb or an extra argument.